The lobby and race scripts read and write room custom properties (the "C4" track selection, the "C6" room password and the "C7" server game id) through an explicit cast of the current Photon room to RoomInfo at every access. The cast is noise: it makes simple property lookups hard to read, is repeated dozens of times, and makes readers wonder whether it matters. I want these accesses written plainly against the current room. Behaviour must not change: the same keys are read, written and pushed to the room exactly as they are now, in both the lobby interface and the multiplayer gameplay script.

Right now, every touch of room properties in GPE_Interface goes through `((RoomInfo)PhotonNetwork.CurrentRoom).CustomProperties`. That covers the "C7" game id being stored after the server hands back a `game_id`, and the "C7" read on the other branch that logs the id. It also covers the "C6" password read in the auth flow, the "C4" read for non-master clients picking up the host's track, and `BtnSelectTrackBuilding` and `BtnSelectTrack`. Those two write -1 or the track id into "C4" and then call `SetCustomProperties` with the same table. TR_MultiplayerGameplay has the same pattern when it reads "C7" to report game status for the master client.

The cast is an upcast. `PhotonNetwork.CurrentRoom` is a Room, and in PUN a Room is a RoomInfo, which is where `CustomProperties` lives. Going through the base type picks up the exact same member, so the wrapper changes nothing at runtime. It only adds parentheses and makes each line look like it is doing something special. I don't know why it was written that way; it's unclear. Either way it isn't needed for the code to compile or behave. Before I strip it, I still want to confirm that Room in the PUN version this project uses doesn't declare its own `CustomProperties` that would hide the base one. If it did, dropping the cast would bind to a different member. In the PUN versions I know, the property is inherited, not redeclared.

So the plan is to write `PhotonNetwork.CurrentRoom.CustomProperties` directly everywhere the cast appears. I considered caching the room in a local variable in each method to shorten things further. But that is a bigger edit, and it introduces a window where the local and `PhotonNetwork.CurrentRoom` could disagree, for example if the room changes between frames in a callback. A straight one-for-one replacement keeps each line's meaning identical and is easy to review. I also leave the `(int)` unboxing of "C4" and "C7", the `ToString()` on "C6", and the `ContainsKey` then index/Add shape alone. Reworking them is a separate concern from removing the redundant cast.

Edge cases are the same before and after. If `CurrentRoom` is null, casting null to RoomInfo gives null, so the old code and the new code both throw at the `CustomProperties` access. Nothing is gained or lost there. If "C4" or "C7" hold something other than a boxed int, the unboxing throws in both versions. The pattern of mutating the local `CustomProperties` table before handing it to `SetCustomProperties` also stays as it is. Whether that is the right way to publish changes deserves its own look later, not in a cleanup.

The same treatment has to go into TR_MultiplayerGameplay, where the "C7" check drives `ChangeGameStatus(serverGameId, 3, ...)`. Leaving one file on the old style would defeat the point. It's probably worth a project-wide search for any other `(RoomInfo)PhotonNetwork.CurrentRoom` occurrences so the style is consistent. After that, the `RoomInfo` type may no longer be referenced in these files, and the Photon using directives may have nothing else to justify them. That needs checking rather than assuming.

For verification, the meaningful test is that behaviour is unchanged. In a two-client session, the host picks a track via `BtnSelectTrack` and the building option via `BtnSelectTrackBuilding`, and the joining client sees "C4" as the track id or -1 respectively. A password set in "C6" still gates `BtnAuthJoinRoom` the same way. After the server returns a game id, "C7" holds that integer, and the gameplay script's master client still reports status with it. A plain compile check alone does not confirm that no member resolution changed.